Additional beams on level (zero-slope) timber frame walls come out too short and in the wrong place. The right end is pulled inward instead of being stretched outward. The beam outline also follows the raw wall centre line, not the stretched beam. The beam should reach both neighbouring parts.

When `centerLine.Slope` is effectively zero, I stretch `localBeamLine` at both ends by `deltaLeft` and `deltaRight`. The left end moves outward because `p1.x -= deltaLeft`. The right end does `p2.x -= deltaRight`, which moves it inward, so the beam is shortened on that side instead of lengthened. The outline is then built from `rotatedCenterLine`, which is a copy of `centerLine` rotated about its own `p1` by `centerLine.Angle`. That copy never sees `localBeamLine`, so the stretch has no effect on the generated beam anyway.

I will flip the right-end sign so `p2.x` grows by `deltaRight`. I will also build `rotatedCenterLine` from the stretched `localBeamLine`, translated back by `localWallLine.p1`'s x and z, so the outline is turned like the wall about its start. I still need to confirm how the code that follows uses `rotatedCenterLine`, so the orientation stays right. Sloped walls skip the stretch, but they now also take their outline from `localBeamLine`, so they need checking too. A test should pin down the beam's end coordinates on a horizontal wall with non-zero `deltaLeft` and `deltaRight`, including a wall that does not start at the origin.